The push notification handler in this class is hard to read because of its cryptic names. The tester callback takes a flag called `iam`. Both payload branches parse into a local called `pushddta`. The tag helper's parameters are `keyyy` and `valuee`. The random index is `rndd`. The public weekly scheduling method is misspelled as `ShowwklylNotification`. I want these to have clear, descriptive names, with the doc comment kept in step, so the code is easier to maintain. Behaviour must not change: same tags, same PlayerPrefs keys, same coin and train handling, same notification delays.

Today the class works, but its names hide intent. `imtester(bool iam)` sets a "testertimuz" tag when the flag is true. The notification handler parses `additionalData["coins"]` and `additionalData["train"]` into a local that is called `pushddta` in both branches. That name says nothing about whether it holds a coin amount or a train index. `setPushTag(string keyyy, string valuee)` is only a thin wrapper over `OneSignal.SendTag`. `ShowwklylNotification` picks a random entry with a local named `rndd`. The misspelled method name also appears in the doc comment on `ShowLocalNotification`. The problem is purely legibility.

I plan to rename in place and leave all logic alone. The tester flag becomes `isTester`. In each branch the parsed local takes the name of its payload key, so `coins` and `train`. The helper's parameters become `key` and `value`; `value` is only contextual in C#, so it works as a parameter name. The random index becomes `randomIndex`. The public method becomes `ShowWeeklyNotification`. I also update the `ShowLocalNotification` loop that calls it, and the doc comment that names it. I could pull the two parse branches into a shared helper, since they repeat the same null check and `int.TryParse`. But that would be a structural change mixed into a rename, so I keep it out.

Some string literals must stay exactly as they are. The PlayerPrefs key "wklyNotificationID" is persisted on devices, and changing it would orphan stored notification IDs. The tag name "testertimuz" is probably relied on by whatever segments users on the push side. The log text "----wklyNotification rnd::" is harmless, and I leave it alone to keep this change free of behaviour changes. The default unlock string and the `GlobalVariables` keys also stay unchanged.

The real risk is in public members. `ShowwklylNotification` and `setPushTag` are both `public static`. Any caller elsewhere in the project that uses the old method name will stop compiling. So will any caller that passes `setPushTag` arguments by name, such as `keyyy:`. I need to search the whole project for both before I commit, and look for string-based references too. `SendMessage` and inspector-wired events would not fail at compile time. My expectation is that only the call inside `ShowLocalNotification` uses the method, but I still need to confirm that.

The edge cases are the same as before and should stay that way. A null or non-integer coins value is skipped, and a negative one lowers the total. A train index outside `0` to `unlocked.Length - 1` is rejected before `Remove`/`Insert`, so nothing throws. Inside the train branch the local `train` now shares a name with the payload key, but it does not collide with anything in scope. `Random.Range(0, localNotifList.Length)` still excludes the upper bound.

For tests, a coins payload of "5" should add 5, a negative value should subtract, and null or "abc" should change nothing. A train payload of "3" on "1000000000" should yield "1001000000", and out-of-range indices should leave the string untouched. `ShowLocalNotification` should still schedule five notifications at delays of 259200 s through 1296000 s. Calling `setPushTag` should forward the key and value unchanged to `OneSignal.SendTag`.